PostCashieringPayments goes ahead and posts payments even when earlier checks have already failed, for example when the project template setup (its cash budget number) is missing. Those failures get overwritten. Payments must not be confirmed or posted unless every prerequisite check succeeds.

Earlier in PostCashieringPayments, oResult already carries the outcome of validation, which probably includes the lookup of the project template setup and its cash budget number. The code then assigns the result of BeginTransaction straight into oResult. That wipes out any earlier failure, so the method starts a transaction, posts payments and marks them confirmed as if nothing had gone wrong. Further down, oTransaction.AddTransaction() is also assigned over oResult, which can drop messages that were gathered before the call.

I'll start the transaction only when oResult.IsSuccess is true. For AddTransaction I'll accumulate with += rather than assign, so earlier messages survive and a failure still shows up in IsSuccess. That relies on += combining success correctly, which I should confirm in the result type. The test should show that with no TemplateSetup for CDRProductFamily.Project the call fails and the payment is not Confirmed, and that after adding the setup it posts and the application reaches ISSUED.